The text-to-speech subform works, but several names in it say nothing about what they hold or do. The backing field for the text-changed event is called `t`. The routine that fills the voice list is `New1`. Locals such as `cc`, `oo` and `oErr` hide their purpose, and `oErr` is not even an error list. The wave-writing method's parameters `waveMemoryStream` and `stream` do not say which is read and which is written. I want these names to state their purpose and the control flow left as it is, so the next person can follow the code without tracing every use. Behaviour must not change.

Today the form keeps its event delegate in a field named `t`. The add and remove accessors of `TextChangedTTSEvent` combine into it and remove from it. `txtTTS_TextChanged` checks it for null and invokes it with a `TTSEventArgs` built from `NomeFile` and the text box contents. The constructor calls `New1()` after `InitializeComponent`. Going by its comment, it fills `cbVoce` from SAPI and leaves the list empty if SAPI cannot be created. The voice-selection code has a comment that leans on `New1` by name, because it assumes `cbVoce` lists voices in the same order that `GetVoices` returns them. In `PreparaTesto` an `ArrayList` named `oErr` collects text fragments of at most 103 characters and is then turned into a `string[]`. It holds pieces of text, not errors. On the Google branch the result of `PreparaTesto` is stored in `cc`. When `aspetta` is true it is wrapped in a throwaway array `oo` and passed to `DownloadSalvaGoogleTH`.

No single thing is broken. The need is readability. Short or misleading names make each reader rebuild their meaning from how they are used. `CreateWaveFile(waveMemoryStream, stream, ...)` is the worst case, since its body reads from `stream` and hands `waveMemoryStream` to the `WaveFileWriter`. From the signature alone you cannot tell which way data moves.

I plan to rename in place and keep the structure. The field becomes `textChangedTTS`. `New1` becomes `CaricaVoci`, which matches the Italian naming already used in the form (`PreparaTesto`, `DownloadSalvaGoogleTH`, `BtnSalvaChiudi`). `cc` becomes `pezzi`, `oErr` becomes `testi`, and the `CreateWaveFile` parameters become `output` and `input`. I will drop the `oo` temporary and build the argument array inline at the call, the same way the thread-start path already does. In `BuildStruct` I will return the `Marshal.PtrToStructure` result directly instead of through `objBuff`. I considered going further, for example switching to a `List<string>` or a plain `event` declaration in place of the synchronized accessors. I am not doing that, because it would change types and locking behaviour, and this task is only about names.

The main risk is that `New1` and `CreateWaveFile` are public. Renaming `New1` breaks any caller outside this class, so I need to search the project for it before renaming. I expect this class to be the only user. Renaming the `CreateWaveFile` parameters only matters if some caller passes them as named arguments; positional callers are unaffected. That also needs a quick search. The private field rename is internal, but I have to catch every use: both accessors and both places in `txtTTS_TextChanged`. The comment that names `New1` has to change too, or it will point at a method that no longer exists.

Inside `CreateWaveFile` each use of `stream` becomes `input`: the `Read` call, the two `Length` comparisons and the `Length` subtraction. The loop bounds, the `Math.Min` clamps and the write call stay exactly as they are. I want the arithmetic around `maxWavSize` and `wSize` left alone, so the byte cap keeps working the same way.

Since behaviour should not move, tests should pin down equivalence. Subscribing to `TextChangedTTSEvent` and changing `txtTTS` should still deliver the file name and current text. After unsubscribing, nothing should be delivered. Constructing the form should still fill `cbVoce` when SAPI is available. `PreparaTesto` should return the same fragments for a long input that forces the 103-character split. `CreateWaveFile` should write the same bytes for a given input stream and `maxWavSize`. A project-wide build is the quickest check that no reference to `New1` or the old field remains.